In the duel class, the parameters of SendSelect and GetMyTurn are both named just "x". That says nothing about what they hold, which makes the input event and the turn assignment harder to read and maintain. They should have names that describe their meaning, with no change in behaviour.

SendSelect(int x, int index) builds an input event dictionary. It puts "x" under the "value" key, next to the player (myTurn) and the index. The value is the identifier of whatever the player selected, so I'll call it "id". GetMyTurn(int x) only assigns myTurn, so "turn" is the natural name. Both methods are private, and C# binds arguments by position unless a caller uses named arguments. Renaming the parameters should therefore affect no caller. Still, I should check that nothing in the class calls them with "x:" as a named argument, which would stop compiling.

I'm renaming rather than adding comments, because the names then explain themselves at every use inside the methods. Behaviour stays identical. The event still carries "value" as the string form of the same integer, and myTurn receives the same number. Any existing test of the sent event's keys and values should pass unchanged. That includes checking that "value" still matches what was passed in.